The interop struct that stands for a native std::vector (a start pointer and an end pointer) has the unclear name `std.at`. Its doc comment calls it a "native array". The title block mapping's `blocks` and `attributes` fields, the settings-file builders and the tests all use this name, so readers cannot tell what native type is being mirrored. The struct should be named and documented as the vector it represents. Layout and behaviour stay exactly the same.

Right now `BuildBlocks` and `BuildAttributes` take `std.at*`. They read `start` and `end` and walk the range. `BuildBlocks` divides the byte span by `sizeof(CSettingsFile.CTitleBlockMapping.CBlocks)` to get the count. `BuildAttributes` steps through `char**` pairs. Nothing is broken. The name `at` just says nothing. The struct mirrors a native vector's begin/end pointers, so I'm renaming it to `std.vector` and rewriting its summary to say "vector" where it now says "array".

I'm doing a plain rename rather than adding a second wrapper type or aliasing the old one. The layout must stay two `byte*` fields in the same order, because `CTitleBlockMapping` is read straight from native memory. A rename can't change that layout, and keeping two names would only spread the confusion. The same rename has to reach `CTitleBlockMapping.blocks`, `CTitleBlockMapping.attributes`, both builder signatures, and the test that builds `blockArray` and `attributeArray` by hand. While I'm in `BuildBlocks`, I'm also renaming the local list `l` to `blocks` for readability. Any other use of `std.at` in the project still needs a search, because a miss won't compile.

Behaviour shouldn't change. The existing test should still build the mapping and get the same blocks and the same two attribute entries, which pins down that the field order and pointer arithmetic are unchanged.